The option-picker screens (scroll direction, compounding, payment, font, depreciation and probably others) are full of redundant conversions. Strings get `.ToString()` called on them, ints are cast to float right before a float multiply, and float products are wrapped in `Convert.ToSingle`. This clutter makes the radio-list setup and error-dialog code harder to read and review, and it hints at type problems that don't exist. I'd like these screens tidied so each expression says only what it needs. Nothing the user sees may change: same text sizes, radio scaling, initial selection, returned choice and error messages.

In this activity, the radio-list setup computes `scalewidth` as `((float)padding) * 0.6f / width11`. The int `padding` would be promoted to float by the `0.6f` operand anyway, so the cast adds nothing. The label size goes through `System.Convert.ToSingle((float)fontSize * percentage)`. `SetTextSize` takes a float, and the product is probably already a float, so the wrapper is a no-op. I'll rely on the compiler to confirm that. If `percentage` turned out to be a double, the call would stop compiling rather than quietly change. The selection check calls `txtMeta.Text.ToString()`, the confirm handler reads `txtScroll.Text.ToString()`, and the error dialog uses `ex.Message.ToString()`. All three are calling `ToString` on something that is already a string.

My plan is to drop only these identity conversions and leave everything else alone. I'll keep the exact `Equals` match, the `? true : false` form, the `Convert.ToInt32(padding * 0.5f)` padding and the exception-type branch as they are. Rewriting more would widen the change past pure cleanup. On null, behaviour stays the same: a null `Text` throws on `.Equals` just as it did on `.ToString()`. `Exception.Message` normally isn't null. The sibling activities use the same code pattern, so I'll apply the same treatment there: string `.ToString()` calls, `(float)padding` casts, and `Convert.ToSingle` around float products. I'll also sweep the remaining activities for the same pattern, which still needs a look.

Since the goal is zero behaviour change, tests should pin down the current results. For a given padding and font size, the radio `ScaleX`/`ScaleY` and the label text size should stay the same. The radio whose label exactly matches the incoming value should start checked, and a case difference should leave everything unchecked. The confirm path should return the checked label's text unchanged. The two email exceptions should show their own message, and any other exception should show the generic text.